The VPN settings page shows require and bypass connection rules, and each should open the connection rules screen on its own tab. Today neither the VPNConnectionRules_Require nor the VPNConnectionRules_Bypass modal type resolves to a view in the main window's modal routing, so users, and the automation commands that use these modal types, cannot get to the rules. Require rules should land on the first tab and bypass rules on the second.

The main window view model turns a modal name into a view name through its lookup table and then calls _regionManager.RequestNavigate with whatever parameters the caller passed. NavigateModal is an expression body that passes those parameters through unchanged. The two connection-rules modal types have no entry in the table, so they have no destination. I am mapping both to VPNConnectionRulesView. That avoids adding two near-identical views. It also means the tab has to be picked some other way, and NavigateModal is the one place that knows which of the two names was requested.

So NavigateModal gets a block body. For either rules modal it adds "SelectedTabIndex" to the parameters: 1 for bypass, 0 for require. Callers may pass null, so I create a NavigationParameters when there is none. If a caller already supplies SelectedTabIndex, Add may collide with it. That needs a look. The rules view model probably still needs to read the key in OnNavigatedTo. A test should check that each modal name reaches VPNConnectionRulesView with the right index, and that other modals get their parameters untouched.